The account settings view model has a visibility property whose name is misspelled as "AccoutnVisibility". The typo is spread across the view model, the startup code that registers the model, and the sign-in view code. It makes the code harder to search and read. It also risks bindings that silently fail when someone types the correct spelling. Please fix the spelling everywhere, and keep the behaviour the same.

Today AccountSettingViewModel exposes AccoutnVisibility with a backing field accoutnVisibility. The setter raises PropertyChanged with the string "AccoutnVisibility". Startup code creates the model with the property Collapsed. The sign-in view sets it to Visible in several branches: the SSO paths that respect skipSsoTextbox, the paths that disable SsoUrlEnabled, and the direct sign-in path that clears EmailAddress. The work is a pure rename. I change the property, the field and the notification string together, then update every caller, so the assignments and values stay exactly as they are. A compatibility alias for the old name is not worth it, because nothing outside the desktop app should depend on it.

The main risk is the string passed to OnPropertyChanged. If it doesn't match the new property name, WPF bindings won't refresh. It is safer to keep that string in step with the name, and nameof would make it compile-checked, though here I simply correct the literal. The XAML is the part the compiler won't catch. Any binding path that still says AccoutnVisibility would quietly break and leave the account section hidden, so I need to search the markup and any other string references for the old spelling. A test should check that setting AccountVisibility raises PropertyChanged with the name "AccountVisibility", and that the account panel still appears after SSO and direct sign-in.